The recovery engine is being brought up on Linux so the engine tests can run against disk images built with Debian file-system tools. It has nothing there to guarantee that the child engine process dies when its owner goes away, because that guarantee rests on Windows job objects. Off Windows, disposing the guard should still end the engine process, so that test runs and aborted recoveries leave no orphaned engine processes behind.

Today ChildJob always calls CreateJobObject, fills a zeroed 144-byte limits buffer with one flag, calls SetInformationJobObject and assigns the process. Dispose only closes the job handle, and that close is what ends the engine on Windows. None of those kernel32 calls exist on Unix, so under Mono or .NET on Linux the constructor probably fails or does nothing useful. That leaves nothing to take the engine down on dispose. The other platform work follows the same pattern, gating on Environment.OSVersion.Platform == PlatformID.Unix in VolumeRoot, IsPeRamPath and similar places, so I use the same check here and stay consistent with it.

On Unix I return from the constructor early and keep a reference to the Process in a child field, and handle stays IntPtr.Zero. Dispose then kills the process if it has not exited, and the existing handle branch does nothing. HasExited and Kill can throw InvalidOperationException when the process has already gone away or was never started, so I catch only that and clear the field to keep Dispose idempotent. This covers an orderly dispose but not the owner crashing, which a Unix process has no cheap equivalent for. A test should start a long-running child on Linux, dispose the ChildJob, and check that the child has exited. It should also check that calling Dispose twice does not throw.